Inside the main form, the string helpers that strip trailing periods and reject device names such as COM1 or LPT3 call Left and Right. Those calls do not reach the VB string functions, so the form does not compile. Both helpers need to compile and work as intended.

In a class deriving from a Windows Forms form, the unqualified names Left and Right bind to the control's inherited position properties, not to the Microsoft.VisualBasic string functions. So Right(s, 1) in removeTrailingPeriod and in the COM/LPT device-name check, and Left(s, Len(s) - 1), are not string operations. The compiler rejects them, or at best they mean something unintended. Importing with an alias or renaming the helpers would be heavier. Qualifying each call as Strings.Left and Strings.Right is explicit and cannot be shadowed by members of Me.

The logic stays as it is. removeTrailingPeriod still loops while Len(s) > 0 and strips one period per pass. The device check still applies only when basename.Length = 4 and the last character falls between "0" and "9". Quote_Find_Agent has the same unqualified Left and needs the same fix. A test should confirm that "abc..." becomes "abc", that "..." becomes empty, and that "COM1" and "LPT0" are rejected while "COM10" passes this check.